The shotgun-style spread in the Shoot script names its per-bullet yaw offset as if it were random, but the angles are evenly spaced across the spread. The misleading name makes the spread logic harder to read and easy to misjudge when tuning.

Inside the loop over numBalas, each bullet's yaw offset comes from ((float)i / (numBalas - 1) - 0.5f) * 2f * variacionRotacion. This is a deterministic fan: the first bullet gets -variacionRotacion, the last gets +variacionRotacion, and the rest are spaced evenly between them. Nothing random is involved, yet the local is called randomRotationY. Someone reading it could assume Random.Range is used, or could "fix" the spread by adding randomness that was never intended. I am only renaming the local to spreadRotationY in both places it is used: its declaration and the Euler offset added to spawnPoint.rotation.eulerAngles. The formula, the Instantiate call and how the bullet is set up stay as they are.

Because only the name changes, behaviour should be identical. A test, if any, should confirm that the bullets still fan symmetrically across ±variacionRotacion around the spawn point's yaw. The case where numBalas is 1 makes the divisor zero. That still needs its own look and is not touched here.